On Mono, the in-place editors in the numerics list (the channel combo box and the text box) open underneath the list's own item area, so the user cannot see or use them. Also, after the language is changed in the options, the list's column headers come back blank once the list is shown again. Both should behave as they do on .NET: editors visible on top, and headers showing the new language's texts.

When a cell is clicked for editing, the code positions CB_NumericChannels or TB_EditText over the item, shows it and focuses it, selecting the combo box's text first. On Mono, that shown child is stacked below the list's own item area, so it is hidden behind the rows. My fix is to remove the editor from Controls and add it again right after Show(). That restacks the list's children with its own controls on top. I prefer this to BringToFront, because it forces Mono to rebuild the child order. I also keep it confined to the moment the editor opens, so the list's layout is otherwise untouched. The same happens in the trending list and the other numerics list, so I apply the same change in each of them.

The headers go blank when their texts change while the list is hidden, which is what a language change in the options does. I override OnVisibleChanged and, once the base call runs and Visible is true, call BeginUpdate/EndUpdate. This lays the list out again cheaply without my touching the header texts. Hiding the list does nothing extra. A test should check that an editor is hit-testable above the row and that headers show text after a language switch.